Decal-drawing objects still reach the camera through an instance member (this.Camera / base.Camera). The camera is becoming a single static, game-wide object. Every decal draw routine should use that shared camera so drawing keeps compiling and behaves as before.

This draw override takes the first entry of m_objectDecals. It computes its world position, either from the body position or the body's world point at the decal's local offset. It converts that position to screen space through this.Camera.ConvertBox2DToScreen and draws the texture scaled by this.Camera.Zoom times m_scale, using m_origin and the face-direction sprite effect. The camera is being moved to static access on the Camera type, so the per-object accessor probably goes away or stops being the right source. I switch these two uses to Camera.ConvertBox2DToScreen and Camera.Zoom. The position, angle, Color.Gray tint, origin and scale factor stay the same.

The same substitution is needed in every sibling decal override that reads this.Camera or base.Camera. I should search the project for any remaining uses. A quick render check should confirm that decal placement and zoom look identical at several zoom levels.